In the vote board's voter-listing code, the local that holds `SessionManager.Instance` is called `b`. The name says nothing about what it holds, so the player-lookup loop is hard to read. The name should say what it is, with no change in behaviour. This matches other naming cleanups going on alongside it.

`Voters()` reads `SessionManager.Instance` into a local called `b`. It then walks `_votes`. For each entry that reaches the `else` branch it does a null-guarded scan of `b.serverPlayers`, looking for the player whose `Owner.ClientId` matches the vote key, and takes that owner and its `DisplayNameWithoutTitle` from there. The single letter gives the reader no hint that this is the session manager. That is most confusing inside the dense one-line foreach, where `b`, `p` and `kv` all appear together. I'm renaming it to `sm`, which is short enough to keep that guarded line compact but still reads as the session manager.

This is a pure rename. Both the declaration and the guard-and-loop line have to use the new name. The null checks, the break after the first match and the fallback to an empty name all stay as they are. Nothing else in the method refers to the local, so no other code needs to change. A test only needs to confirm that the build succeeds and that voter names and Steam IDs come out as before.